Menus and toolbar buttons on our forms stay in the design-time language when the UI is switched to another language. Only labels, buttons, group boxes and tab pages are translated from the resource table today. Bar items should be localized by name too, so forms are fully translated.

SetLabels walks parent.Controls recursively. It skips unnamed controls, editors (BaseEdit, TextBoxBase, ListControl, UpDownBase, DateTimePicker) and UserControls, and otherwise looks the text up by control name. DevExpress bar items (menu entries, toolbar buttons) are not controls. They live in a BarManager's Items collection, so the walk never reaches them and their captions stay untranslated. The visible hook in the control tree is the BarDockControl that a BarManager places on the form, and its Manager property leads to the items.

When I meet a BarDockControl with a non-null Manager, I localize every named item's Caption through Resources.localizeString, keyed by item.Name and using the current caption as fallback. Unnamed items are left as they are. A manager usually has several dock controls (top, bottom, left, right), so its items are probably processed more than once. That is harmless as long as localizeString looks up by name and not by caption, which I should confirm.

A test should check that a named bar item gets its caption from the resource table and that an unnamed item keeps its caption.